The paste-rename dialog has no test that pins down its behaviour. When a user pastes an item and types a new name, the dialog should strip characters that are not allowed in names. It should refuse a name that is already taken, ignoring case and surrounding spaces, and it should refuse a blank name. A regression test should lock this in.

PasteRename takes the old name in its constructor and exposes IsGroup, NameList and ItemName. The text box and the OK button are private fields, m_RenameTextBox and m_OKBtn. I want to drive the dialog the way a user would without showing it, so I reach those fields through reflection and set the text box's Text directly. I rely on the TextChanged handling to update ItemName and the OK button's Enabled state. Adding a public hook only for tests would change the dialog's surface, and reflection avoids that. The test sits in the existing UI test class, so it needs System.Collections for ArrayList and System.Reflection.

The cases to pin down are these. First, ".Ga*mma/2" should come out as "Gamma2", with the leading dot, the asterisk and the slash all dropped, and OK should be enabled because "Gamma2" is not in the list. Second, " gamma1 " should disable OK, because it collides with "Gamma1" once trimmed and compared without regard to case. Third, a string of only spaces should disable OK. I set IsGroup to false so that the item rules apply, not the group rules. The field names are strings, so renaming either field will break the test loudly, which is acceptable.